The logger's warning, error and critical methods that take an exception can fail when they are called with format arguments. The exception text, or the AppException failure text, is built into the message before the trace formats it with those args. Any curly braces in that text, such as JSON payloads, dictionary dumps or generic type names in stack traces, are read as format placeholders. This can throw or garble the log line. Exception text should appear in the log exactly as written, whether or not args are passed.

Each exception overload builds a message with string.Format, putting in Task.CurrentId, the eventString, the exception and the failure string from GetFailure. It passes that message, along with the caller's args, to _mvxTrace.Trace at Warning or Error level. The trace then formats that message a second time with args, at least when args are present. The eventString is the caller's own template and is meant to be formatted. The exception and failure text are not templates. If either contains a brace, the second formatting pass treats it as a placeholder. An exception message with "{0}" in it would also quietly pick up a caller argument.

My fix is to double the braces in the exception and failure text before they go into the message, and leave eventString alone. The doc comment I'm adding states the assumption behind this: the trace only formats with args when there are args. When args is null or empty, the text has to stay as it is, or the log would show doubled braces. That makes the escaping conditional on args, which is why the helper takes args. I considered formatting with args myself before calling Trace and passing no args, but that changes how the trace is used and could format eventString differently. Escaping only the untrusted parts is the narrower change. The helper also maps a null value to an empty string, so a null failure still works.

This has to apply in all three exception overloads, warning, error and critical, so their behaviour matches. Tests should log an exception whose message contains braces, once with args and once without. In both cases the output should show the braces exactly once and nothing should throw. A further check should show that an exception message containing "{0}" is not filled in from the caller's args.